The pre-auth token, pre-auth status, ad and payment services all share one network manager, and they break when other requests are in flight. Another request's network failure can make a status request go silent. A status request whose server cannot be reached reports nothing at all. A failed pre-auth token does not clearly report failure. Two ad requests in a row can be answered twice or in the wrong slot. Each request should get exactly one answer that belongs to it, and a failure should always be reported as a non-success. The library tests should pin this down.

Today each service attaches its completion and error handlers to the shared network manager every time it sends a request. It takes them off again when a reply or an error arrives. The error handlers in the pre-auth token and pre-auth status services do not look at the URL, so any failure on the shared manager detaches them. The pre-auth status error handler also raises no event at all, so a caller waiting on an unreachable server never hears back. The token service's error path raises an empty PreAuthTokenArgs, whose IdReturnCode is just the enum's default. That probably cannot be told apart from success. On a non-success code, both reply handlers raise the event in the switch's default branch and then only break, so the code goes on into the parsing below it. That is probably why a single reply can produce more than one event.

The ad manager keeps a single _adIndex, so a second GetAdAsync overwrites the slot before the first reply is reported. It also adds its handlers again on every call, so with two requests pending, one reply is handled twice.

The fix follows the patterns the code already uses. Before adding each handler, I remove it first, so it is attached only once no matter how many requests are pending. Each error handler returns early when the URL is not its own, matching "GetPreAuthToken" or "GetPreAuthStatus". On its own failure it reports IdReturnCode -1 with the error text as Message. A non-success code is reported and then the handler returns. The ad manager keeps a Queue of indexes and relies on replies coming back in request order. One alternative is to let each request own its own network manager, but the services are built around the shared one. Another is to match replies by _lastUrl alone, but that cannot tell two ad requests for different slots apart. The ad coordinates move to the invariant culture while I am in there. The payment service has the same exposure on CreateOrder and ConfirmOrder and probably needs the same treatment; it still needs a look.

The edge cases I care about are these. A failure for another URL must leave the pending request waiting for its own reply. Both requests failing at once must give each of them exactly one non-success answer. An ad error must not leave a handler behind that answers the next reply twice. The queue also assumes in-order replies. If a request fails, its index should come off the queue, or the following slot will shift; I need to check that the error path handles this.

In the tests, I switch Constants.Service_State to Default around a send, which probably makes that request unreachable, and then back to Local. In the status test, statuses[0] becomes statuses.Single() so that a duplicate event fails the test. I then add two scenarios. In the first, a failed pre-auth token request is followed by a status call that must still succeed. In the second, an unreachable token request and a status for "unknown" must both come back as non-success.

In the ad test, I reuse one RetrieveAdRequest and, after an unrelated PreAuthToken request, ask for slots 1 and 2. The answer must be exactly [1, 2] after a short extra run. Then a failed ad request must reach OnGetAdError, and the next request must produce a single slot. In the payment test, an order after another request must return 0. With the server unreachable, CreateOrder plus ConfirmOrder must give (-1, false), and EngineHost.Errors must stay empty throughout.